Import validation sometimes lets bad rows through and sometimes fails silently. When a row's error text is already in the reason column, the row is still treated as valid. A response without the tax-office section throws, and the whole check stops. A non-numeric amount or a badly formatted month does the same. In those cases only a log entry is written: the user sees nothing, no errors appear, and the grid stays empty. Every detected error should mark the import as failed. A missing tax-office section should not stop validation. Unexpected format errors should tell the user to check amounts and similar fields and re-import.

In the completion callback, each check has the same shape. If column 7 of `_ryxxdt.Rows[j]` does not already contain the reason text, the code appends the reason and sets `this.ischeck = false`. If the text is already there, neither happens. The comment says the `Contains` test exists to avoid adding a reason twice across response rows. But it also skips the failure flag. Column 7 can probably already hold the text when the check runs, for example left over from an earlier pass while `ischeck` starts fresh. In that case a row with a known error passes. The same flaw appears in many places: the empty ID card check (in two spots), the special-personnel type name check, the "缴费年度只能填写本年;" check, both "缴费年度只能填写次年;" checks, "只能缴本年", and the two blocks inside the CBXX checks around `dsCBRY`.

The fix is to keep the de-duplication for the text only. I will move `this.ischeck = false` out of the inner `if`, so it runs whenever the error condition holds. I could remove the `Contains` guard altogether, but then reasons would be appended several times. Keeping the guard and widening the flag is the smaller change. In the two `dsCBRY` blocks, the inner branch sets the flag and then does `continue`. I only need to set the flag again after that inner block, for the path where the text was already present. The `continue` path stays as it is.

Near the top, `_zgswskfj_dm` is read from `DJ_SBF.ZGSWSKFJ_DM` after a cast to `ZRR`, with no check on `DJ_SBF`. If a response has CBXX data but no DJ_SBF, this throws a NullReferenceException, and the outer catch swallows it. I will guard the read with a null check. In that case `_zgswskfj_dm` simply keeps whatever value it had. The code that uses it later still needs a look, to make sure an unset value is handled sensibly.

The outer catch currently only calls `CommonFun.Log`. The comments already admit this: a non-numeric amount makes `Double.Parse` throw, and a KSJFYF or TZJFYF value that is not `yyyy-MM` makes `ParseExact` throw. Either way the callback ends with no errors written back and an empty grid, and the user is not told. I will set `isInput = false` so the import is not treated as done, and put `ischeck` back to true so the next attempt starts clean. I will also show a `MessageBox` (style `HTOrange`) asking the user to check the amounts and similar fields and import again. I prefer this to adding TryParse at each parse site, because there are many of them. I will also update the two comments that say the catch only logs.

Some edge cases need care. The catch also fires on errors that have nothing to do with input format, and the message will then blame the data. That is acceptable for now, since the log still has the full exception. Setting `ischeck` to true in the catch must not let a later step treat the data as valid. That is probably prevented by `isInput` being false, but the code that reads these flags needs a check.

Tests should cover several cases. A row whose column 7 already holds "身份证不允许为空" with an empty ID must still leave `ischeck` false, and the text must not be duplicated. The same goes for the year and type-name checks. A response with `XNH_RDXX.CBXX` set and `DJ_SBF` null must finish validation. An amount like "abc", or a month like "2024/01", must produce the message, leave `isInput` false, and leave `ischeck` true.